In the shipping notice add window, typing something that is not a whole number (for example "一") into a quantity cell throws an exception from the cell-edit handler and breaks the form. The edit should be accepted quietly, and saving should be where the bad value gets reported.

The handler that runs when the requested-quantity column changes uses Convert.ToInt32 on cells 6 and 7. That throws a FormatException for any text that is not an integer, so a single stray character breaks the edit. I could validate and reject the value right in the cell, but the save path is the natural place to report input errors. I will still check that Save actually flags a non-numeric quantity. So here I parse with int.TryParse over Convert.ToString and let unparsable text count as 0. A null cell gives 0 exactly as before. The comparison num2 > num keeps its meaning. If the requested text is invalid and the issued quantity is positive, the existing warning fires and resets the requested cell to the issued value. That seems acceptable.

While in this handler, I also dispose frmShippingNoticeShow once the earlier branch has read its results, since it is currently left undisposed. A test should open FrmShippingNoticeAdd with an existing Luid, set Rows[0].Cells[6] to "一", and pass without an exception.